The DB2 model tests each build their own DDL-file comparison from scratch. They write the script to a temp file, set up the root manager in sync mode, run the filter component and load and fill the model. The same dozen lines and the same private file-writing helper are copied into the data-movement, option-name, view and trigger/routine test classes, and the UI tests carry another copy. When that setup needs to change, every copy has to be edited by hand, and the copies can drift apart. I want each test to state only its two DDL scripts and any options it needs, using one shared setup for the rest.

Each of these test classes has its own WriteScript or Ddl helper. Each one puts a GUID-named .sql file in the temp folder, and the file ends up wrapped in ConnectionOptions with ConnectionTypeInd.DDLFile, IsFake and DbType "DB2/LINUXX8664". The tests then repeat the same sequence. They create a CNS2RootManager in ManageModeSync and set the two servers. They cast FilterComponent to CNS2DDLFilterComponent and call Init, GetRoutinesOnSource and RefreshList. Then they assign SyncIdList, call LoadModel and fill the root pair. Only the two scripts and a few PLSettings options differ from test to test.

I'll route all of this through one static DdlCompareTests.Load(source, target, configure). It returns the filled root manager, so each test keeps only its scripts and assertions. The options have to be set before the servers are attached and the model is loaded, because the old code did it in that order. So configure should be an optional callback that receives the manager before any loading, not settings applied after Load returns. Then tests such as SyncScript_RecreatedTableExportsAndImportsItsData and ReplaceExistingData_ImportReplacesRows can pass a lambda setting UseDataPreservation, AlwaysGenerateDmlCommands and, for the replace test, IsEmtyTableTarget. The view and trigger tests pass no callback. Load has to keep ManageModeSync itself, because no caller sets it any more.

The UI project's OptionsDialogTests has its own Ddl copy, but its tests configure settings through the options dialog and drive the filter themselves. Load does not fit there, so those tests only need the ConnectionOptions helper. I'll point them at a shared CompareCommanderTests.Ddl in that project, which has to be accessible, not private. I still need to check that DdlCompareTests.Load and its Ddl helper are public, and that the using directives left behind compile cleanly once the local helpers are gone.

No product behaviour changes, so the assertions stay exactly as they are. Those are the EXPORT/IXF regex for the recreated table, "REPLACE INTO APP.CUSTOMER", and the DROP VIEW and DROP TRIGGER checks. They should still pass, which confirms the shared setup matches the old per-test sequence. A failure in the option-driven tests would most likely mean the callback runs too late.